On Mono, the read-only query grid of lathe employees stops tracking the selected row after results are loaded into it. This happens when the grid was bound to an empty list and rows are then merged in. Users see the wrong row as current or cannot move the selection. After each load, the grid should show the merged rows and update its current row normally as the user navigates.

In three places the code merges a returned myLatheEmployeeBag into myLatheEmployeeBagDataSet while dataGridQuery stays bound. On Mono, a read-only DataGrid that is bound to an empty list and then gets rows merged under it no longer changes its current row. The grid's idea of position probably goes stale when the underlying table goes from empty to populated while it is attached. My fix is to set dataGridQuery.DataSource to null just before each Merge and then rebind it to myLatheEmployeeBagDataSet.latheEmployeeBag right after. The rebinding forces the grid to rebuild its currency against the filled table. I considered refreshing the CurrencyManager instead, but that depends on Mono's internals. Unbinding and rebinding is simple and the same on every runtime.

I only touch the branches where myLatheEmployeeBag is not null. I still need to check that the grid was really bound to latheEmployeeBag and not to the whole dataset with a DataMember, so the rebinding matches the setup. I also need to check whether any handlers on DataSource changes would fire unexpectedly. I add a comment at the first site only, noting that the other two follow the same pattern. A test should load an empty grid, merge rows, and then confirm that moving the selection changes the current row.